The camera device should cope with bad input instead of failing. If its saved state is malformed JSON, connecting should still read the clock, find the services and set the relay outputs. A device command with no command name should return a failure response rather than an exception.

The connect test calls Connect() without a saved state. A corrupt state string like "{ not a saved state" is probably parsed during connect, and a parse error probably escapes and aborts the whole startup. I want connect to treat an unreadable state as absent: fall back to defaults and keep going, so the relay setup still leaves RelayOutput_1 Bistable, idle open, with a PT2S delay time. Swallowing errors across all of connect would be simpler, but it would hide real failures with the camera, so I catch only the state-parsing error.

ExecuteDeviceCommand can be handed JSON with no DeviceCommand field, such as one with only an Index. It likely fails on the missing key or on an unknown dispatch. It should answer with Success false in the usual response envelope so callers can still parse it as JSON. The tests pin both paths: relays get configured despite the corrupt state, and that command yields Success false while later imaging commands still work.